The schema annotations on our project document classes describe the same thing in several different ways. A child element that may appear zero or one time is marked with different recurrence names in different classes. Element kinds, data types and usage values also use mixed spellings. The contents comparison document (description, price, depreciation, add and delete changes) still uses the older optional recurrence. We want every annotation to use one canonical vocabulary, so that the schema produced from these classes is consistent and reviewers read one meaning per term.

Today the contents comparison document exposes DescriptionChanges, PriceChanges, DepreciationChanges, Adds and Deletes. Each getter carries a SchemaMethod attribute with SchemaType.Element and Recurrance.Optional. Across ProjDoc, sibling classes express the same "at most one child" idea with Recurrance.Optional, Recurrance.ZeroOrOne, SchemaType.SingleSubElement, SchemaType.Direct or SchemaType.Array. Attributes mix SchemaType.Attr with Attribute, TypeOfData.String/dtString with type_string, and SchemaUsage.Optional with optional. Whatever reads these attributes to build or check the schema probably either handles every alias or quietly differs between them. Both outcomes make the metadata hard to trust. The target set is SchemaType.Element with Recurrance.ZeroToOne for single children, SchemaType.Attribute for attributes, type_* data types, and lowercase usage values.

For this file the fix is small. I switch the five getters from Optional to ZeroToOne and keep SchemaType.Element. I leave the lazy-creation bodies alone: each getter still returns an existing child or creates and attaches one on first read, so none of them returns null. The recurrence only describes what may appear in the serialized document. It does not change that a read creates a child. I could keep Optional as an alias of ZeroToOne, but that keeps two spellings for one meaning, and that drift is the very problem I am fixing.

Other files in ProjDoc need the same normalization, and an unused `using Ixrerio.Data.Sketch` can go where I find one. Before anyone removes the old enum members, I still need to check that nothing else refers to them. A test should reflect over every SchemaMethod in the assembly and assert that only canonical values are used. It should also probably confirm that the five comparison children come out as optional single elements in the generated schema.